Bill payments from standing orders (wallet to utilities, type "RT") get the wrong bill number in the payment details. Any reference longer than 15 characters is cut to 12, so the biller receives an incomplete number. Also, when no minimum amounts are loaded, the fallback still holds a stray placeholder entry. Both should reflect the real data.

When TranType is WALLETTOUTILITIES and SOType is "RT", DetailsofPayment is built as "BILL NUMBER " plus PaymentDetails. The length check uses 15 as the threshold, but the truncation takes Substring(0, 12). A reference of 16 or more characters therefore loses its last digits and then some, while one of exactly 15 passes whole. The threshold and the cut length clearly should agree, so I make the substring 15 rather than lowering the threshold. Newline stripping still runs after the cut, so a reference with embedded newlines can end up shorter than 15. That is unchanged and acceptable. A test should cover lengths 15, 16 and a longer value, and check that exactly the first 15 characters follow "BILL NUMBER ".

Separately, in the else branch where soMinAmmount is created empty, a hardcoded entry mapping "1" to 2 is added. It looks like leftover test data that makes a real key look configured. I drop it so the fallback is truly empty. Callers that look up soMinAmmount probably handle missing keys, but I still need to check that none depends on key "1" existing.